The flag that marks a message box button as a dismissal is getting a clearer name, `isDismissAction`. Callers must use it by name. The message box still passes the flag under the old name, so it will stop building once the rename lands. Its behaviour must stay exactly the same. In every choice set, Cancel and No still close the box as a dismissal with `Result` already set, and OK and Yes are still ordinary actions.

Right now the constructor switches on `MessageBoxChoices` and registers each button through `AddAction`. Each call gets a label from `SPResource`, a lambda that sets `Result` to the matching `MessageBoxDecision`, and a bool saying whether this is the default result. Cancel and No also get `isDismiss: true`. The comment explains why: pressing them closes the box as a dismissal with `Result` already set. OK and Yes never get the flag.

The dismiss flag on `AddAction` is to be called `isDismissAction`. C# binds named arguments by parameter name, so every `isDismiss:` here becomes a compile error. I am renaming the named argument and leaving it named rather than switching to positional. Positional would put a bare boolean right after the default-result comparison, and swapping the two would compile without complaint. A named argument also reads the way the comment describes it. The arguments before the flag, and which buttons get it, stay as they are:
- Cancel in the OK/Cancel set
- No and Cancel in Yes/No/Cancel
- No in Yes/No

Any other callers of `AddAction` that pass the flag by name probably need the same rename, and I still need to look for them. A test should check three things:
- For each choice set, Cancel and No close the box as a dismissal and leave the expected `Result`.
- OK and Yes are not treated as dismissals.
- The button matching `defaultResult` is still the default one.